When a hero is active and an item is picked from the backpack, right-clicking to put the item back also cancels on the board. The hero is deselected and its move confirmation is lost. A right click that returns an item should only return the item. A right click on the board should still release the hero and close its confirmation.

Today MouseSecondaryReleased forwards the release through Send to both the consumable controller and the game state whenever PassMenuAndTutorial lets it through. So the click that puts an item back also reaches state.MouseSecondaryReleased and deselects the active unit. By release time the consumable may already have reacted to the press, so checking ConsumableActionController.Active at release is probably unreliable. I plan to record in MouseSecondaryPressed whether a consumable was active and store that in a field. On release I skip the Send when that flag is set. I prefer this to filtering inside the game state because the state has no idea the click belonged to an item. One thing I still need to check is whether anything other than this Send handles putting the item back, because skipping it also skips consumable.MouseSecondaryReleased. Camera rotation release has to stay unconditional.

A separate problem is that deselecting the hero through ClearAim leaves the ActionConfirmation menu open. ClearAim should clear _confirmTarget and close that menu. The test should follow this sequence:
1. Select the hero and a move target.
2. Open the backpack, pick the potion and right-click. Assert the mage stays active.
3. Right-click again. Assert no active unit.
4. Close the backpack. Assert no menu remains.